The class that subclasses the list view's column header window uses names that say nothing, such as lww, lx, lx1, lxn and llp1. It also has a dead local in the left-button-up case. This makes the right-click column handling hard to read and maintain. The names should say what each value is, the unused variable should go, and behaviour should stay the same.

In the constructor, SendMessage is sent to the list view with message 4127, and the result is assigned to this NativeWindow. The existing comment already says that messages to that window pass through WndProc. So that handle is the header window, and I name it headerHandle. In WndProc, the right-button-up case casts LParam to int. It masks the low 16 bits for x, shifts right by 16 for y, and passes both to analyzeLog.OnColumnClick with MouseButtons.Right. I am renaming those to lParam, x and y so they match the comment that explains the packing. The left-button-up case reads LParam into llp1 and never uses it, so I drop the local and leave the case as a bare break.

This is purely a rename plus removing the unused local. The mask with 65535, the shift by 16 and the call arguments stay identical. I am not changing the coordinate extraction itself. Sign handling for negative coordinates would be a behaviour change and belongs elsewhere. No test should change. A manual right-click on a column header should still reach OnColumnClick with the same x and y as before.